The leaderboard's edition buttons don't give each edition its own board. When a player switches to the other edition, such as Drift Wars (com.norvotor.driftwars), the leaderboard should show only players from that edition and not mix in scores from the current game. Today the test only checks that a request with the right bundle goes out. It never checks what actually appears on the board.

Today the test J64_Leaderboard_PollsScoresTabsAndEditions clicks ddgButton and waits until some GetScore5 request carries bundle "com.norvotor.driftwars". That proves the client asks with the right bundle. It says nothing about whether the server-side fake filters by bundle, or whether the view replaces the rows with the other edition's results. A board that kept showing Alice, Me and Bob after switching would still pass. I want the test to check the rendered rows. So I add a fourth player, Dan, on the driftwars bundle with a score of 400. After the click, the Overall tab should read exactly "1 Dan 400" followed by three "- - -" placeholders.

To make that meaningful, the seeded players in LeaderboardScene need a bundle too. I set it to GameConfig.bundleIdentifier so they belong to the current edition. The fake server probably has to filter GetScore5 by the requested bundle, and that still needs checking. Dan must not appear on the initial board. The existing first assertion, with its exact four rows, already covers that, since Dan's 400 would otherwise rank above Bob. The selected marker on ddgButton should still be checked.